When the exception middleware catches an ApiException that has no ExceptionHandlerResponseAttribute, the response status is 0. Any other unmatched exception comes back as 400. Both are server-side failures and should be reported as 500, so that clients and monitoring see them as server errors rather than client mistakes.

In the middleware, statusCode starts at 0. When handlerResponse is null for an ApiException, the code logs the missing attribute, does not set a status, and writes 0 to context.Response.StatusCode. The catch-all branch sets "Non-handled error." and statusCode = 400, which wrongly tells the client it made a bad request. Fixing it here is simpler than adding a guard after the fact. I will set 500 in the null-attribute branch and change the catch-all to 500, then correct the comments. One path still yields 0: a custom handler that returns true without setting a status. I leave that as it is for now and keep its comment.

The ProblemDetails extension also falls back to 400 for unmatched exceptions, so it needs to change to 500 as well, and it should log the exception. Tests should check that a subclass whose HandleCustomException returns false produces the same statuses as the problem-details path for each case. That includes an ApiException with no attribute and a TimeoutException, both expected at 500. The service test that expects 400 for TaskException also needs updating.